The card viewer window misbehaves when run under Mono. Startup, card removal, and File > New all clear the browser view, and Mono's WebBrowser throws where .NET would just show a blank page. Kiosk mode hides the read, save, print and minimize buttons and the menu, but the eKey Update button stays visible to kiosk users. For cards from countries other than BAH, the verification status is set to "N/A", but the displayed page never shows it. The viewer should start and clear cleanly on Mono, hide every operator button in kiosk mode, and show "N/A" for foreign cards.

Today the form clears the viewer in four places by setting uxViewverWebBrowser.Url to null. These are the load path, the card-removed handler, the thread-safe removal path that goes through UIThreadSafeControlUpdate.SetControlPropertyThreadSafe, and newToolStripMenuItem_Click. On .NET a null Url ends up as about:blank. Mono's WebBrowser throws on null instead, so the form falls over before it is even shown, and again on every card removal when Keep Data View is off.

The smallest faithful fix is to assign new Uri("about:blank") myself in all four places, since that is the state .NET lands in anyway. I could guard each assignment with a platform check or catch the exception. That would leave two behaviours to reason about, and a caught exception on the removal path could hide a real failure. Navigating to a blank page also looks plausible, but Url is the property the thread-safe helper sets by name via reflection. Keeping the same property means that call only needs a different value. I'll leave a short comment at the load site so nobody puts null back.

In the kiosk branch the form hides the status label, the validation picture, the save button and the menu strip. btneKeyUpdate is missing from that list, so a kiosk user can still open the eKey update dialog. I'll hide it alongside uxSaveButton. I should still check whether any later code, such as a card-read handler, sets that button visible again. If it does, that code needs the same kiosk guard.

For non-BAH cards the code adds "CardVerificationStatus" = "N/A" to MiscellaneousTextData. But the XSLT rendering has probably already run by that point, so the page never picks the value up. Calling transformXMLUsingXSLT() right after the Add renders the view again with the status in place. The BAH branch presumably renders again once the server answers, so I'll leave it alone. Two edge cases need a check. The Add happens inside a try, so a duplicate key from a card read twice would throw before the render; I need to see whether the dictionary is rebuilt per card. And rendering twice must be harmless, which needs a look at whether transformXMLUsingXSLT writes temp files, such as the photo and signature images, that a second pass might trip over.

The file also imports namespaces it does not seem to use: the validation Logger, eRevealer.Utilities, IDCardManager.COM, GALBENO.Smartcard.Common and Microsoft.VisualBasic.PowerPacks. PowerPacks and the COM interop layer are probably not available in the build that runs on Mono. I'll drop those usings and confirm the file still compiles without them. The other new pieces, including Program, the About, Preferences and eKeyUpdate forms, and a test project, go in alongside so the viewer can be built and driven there.

The tests should pin down four things. Opening the form must not throw. In kiosk mode, btneKeyUpdate must be hidden together with uxReadSmartCardButton, uxSaveButton, uxPrintButton, uxMinimizeButton and menuStrip1, and keepDataViewToolStripMenuItem must be unchecked. Inserting a non-BAH card should produce a page containing "N/A". Removing a card with Keep Data View off, and choosing File > New, should both leave the browser hidden without an exception.